Two problems turn up in the startup diagnostics. Reading the machine id from the registry opens the base key and its subkey but never closes them, so handles leak every time it runs. The per-process port check is also inaccurate. It counts netstat -ano lines that contain the process id anywhere, so a port or another process's id that happens to include those digits inflates the count and can push it past the allowed threshold. The port log should count only connections actually owned by the running process, and the registry lookup should release its keys when it is done.

The machine id lookup calls RegistryKey.OpenBaseKey and then OpenSubKey, reads "MachineId" and trims the braces, but neither key is ever disposed. The fix is to wrap both keys in using blocks and keep everything else the same. The fallback id when the key or value is missing, the brace trimming and the catch all stay as they are. A using on a null subkey is harmless in C#, and the existing null-conditional on GetValue still covers a missing subkey. I put the base key in the outer using so it is closed after the subkey.

The port query pipes netstat -ano into Select-String with the raw ids from Get-Process as patterns. Select-String treats each id as a regex that can match anywhere in the line. An id such as 123 also matches local port 51234, a remote address, or a PID like 41230, so portsBravania counts unrelated lines against maxPortsAlowed. In netstat -ano output the owning PID is the last column. I turn each id into a pattern that needs whitespace before it and allows only optional whitespace up to the end of the line. Inside the C# interpolated string that means writing '\\s' so PowerShell receives \s. Building the patterns with ForEach-Object keeps the case where several processes share the name, because Select-String accepts an array and matches any of them. I considered parsing the netstat columns in C# instead, but changing the pattern keeps PerformLogPorts and its query-string contract untouched. The threshold formula stays unchanged. Whether an empty Get-Process result can happen probably needs a look, though the current process should always match its own name.

A test should check that a line whose port or foreign address contains the id's digits is not counted, that a line ending in the id, including with trailing spaces, is counted, and that a PID which merely ends with the id's digits does not match.